Tests that leave a race and go back to the main menu have to pass an explicit "frames 1" argument to the harness run call before the result reports the scene change to the main menu. That is noise the caller should not need. Running a return-to-menu action should report the new scene directly, so tests read simply and do not rely on frame-stepping details.

Today three tests call g.Run with either gameController_script.returnToMainMenu or gameController_script.retireReturnToMainMenu, plus a trailing "frames 1", and then assert that the output contains "scene: main_menu". The extra argument is probably there because the harness only notices a scene load after advancing a frame, and a plain Run returns before the load is reflected. The fix belongs in the harness's Run handling, which lives in another file and still needs a look. It should detect a pending scene load after invoking the method and report the resulting scene itself, rather than each caller asking for an extra frame. Then I drop "frames 1" from these call sites.

The assertions after the first two calls check Time.timeScale, prefs such as pollo and paginaAperta, preGara_list being active and raceNumberDataText. These have to keep holding, so however the harness settles the scene load, it must leave the main menu in the same initialized state that one stepped frame gave. The loop test that repeats stages through the menu is the strongest check here. Other callers that still pass explicit frame counts must keep working, so the frames option should stay accepted.